The wizard code has a misspelled helper class name, EnvDTEProjectExensions, plus needless temporaries and vague names elsewhere. It should read cleanly and be spelled correctly so maintainers can find and follow it easily, with no change in behaviour.

The static class holding the EnvDTE Project extension methods, including GetProjectTypeGuids, is spelled EnvDTEProjectExensions, and the typo makes it harder to find by search. I want it spelled EnvDTEProjectExtensions. The class has no access modifier, so it is internal. Callers probably use extension-method syntax such as proj.GetProjectTypeGuids(), which does not name the class, but I still need to check for any call that names the class directly.

In GetProjectTypeGuids the result of GetService(proj.DTE, typeof(IVsSolution)) goes into an object variable that is used only once, to cast to IVsSolution. I can cast the call result directly. A null still comes through as null, and a wrong type still throws InvalidCastException, so behaviour is unchanged. This fits the naming cleanup in the sibling form files, such as str becoming connectionString and a becoming generation. The check is that the build succeeds and GetProjectTypeGuids returns the same GUIDs as before.